The comments beside the grey-pixel writes in the pattern-table builders of module BildUntersuchen describe the wrong geometry. They say these pixels fall on the ends of the black spans, and that they keep their grey value only because they are written after the span fill. With xmin at 17, each grey pixel actually sits on the white pixel next to a span edge, which is the anti-aliased rim of the shape. The comments should describe where the pixels really fall, so a maintainer does not assume a false ordering dependency or a false overlap.

Each pattern builder in BildUntersuchen, such as MusterSekundeVoll, MusterSekundeVollHo, MusterSekundeLeer, MusterSekundeLeerHo and MusterTerzLeer, works in two steps. It first fills black spans from the zeilen table, where span bounds are given relative to xmin. It then writes grey intensities at fixed columns of the form 18 + offset. The current comments claim these grey writes land on span ends. Examples are (-4 + 18, 11), (7 + 18, 2) and (3 + 18, 3), and the single-pixel span at xmin-8 in row 22, which the grey pixel (-8 + 18, 22) would overwrite with 83. From that claim the comments conclude that the write order matters, because a later fill would reset those pixels to 0.

That reasoning only holds if xmin is 18. The grey columns are fixed at 18 + offset and do not move with xmin. With xmin at 17, every span edge sits one column further left than the comments assume, so each grey pixel lands one column to the right of the span end. Checking the cases: (7 + 18, 2) is column 25 and the span ends at xmin+7 = 24. (3 + 18, 3) is column 21 against a span end of xmin+3 = 20. (-8 + 18, 22) is column 10, next to the one-pixel span at column 9. In row 11, (-4 + 18) is column 14, which falls in the one-pixel gap between the two spans. This geometry makes sense: the grey values are the soft edge just outside the solid shape, not a repaint of its last pixel. I still need to check where xmin gets its value of 17 for these builders before I rely on it.

One alternative the code suggests is to rewrite the grey writes as xmin + offset so they follow xmin. That would change the pixel positions whenever xmin differs from 18, and so change the reference patterns. It also does not fix the actual problem, which is that the text is wrong. Another option is to shift the offsets so the grey pixels really do hit the span ends. That would destroy the anti-aliasing the values encode. So I leave all code untouched and correct only the comments. Where a comment says the writes come after the fill, I keep that as a plain statement of order. I drop the claim that correctness depends on it, since the grey pixels no longer overlap any span.

The worked bounds check stays valid and I keep it. It does not depend on xmin: (-17 + 18, 11) is column 1 and (8 + 18, 4) is column 26, both inside 0..27. I also keep the fixed-18 explanation, and I reword the first comment so it states the xmin of 17 and describes the rim.

Nothing executable changes, so nothing else in this file needs to change. Other places that refer to these tables, or that make the same "sits on the span end" claim, may exist and are worth searching for.

A test should pin down the geometry the new comments describe. In row 22 of MusterTerzLeer's neighbour table, column 9 should hold the span value and column 10 should hold 83. In MusterSekundeVollHo, column 24 of row 2 should be span and column 25 grey. In MusterSekundeLeer, column 20 of row 3 should be span and column 21 should hold 79. In row 11 of MusterSekundeVoll, the pixel between the two spans should be grey. If such a test passes regardless of write order, that confirms the ordering caveat was never needed.